In the helper methods for draft checks and batch-number generation, some local variables have terse, cryptic names: `cnt` for a draft count and `prms` for a parameter count. Readers have to work out what they hold. Rename them so their purpose is obvious at a glance. This is a readability cleanup, and behaviour should stay exactly the same.

In `DraftsExistsForObjType`, `cnt` holds the result of a COUNT(*) query against "ODRF" filtered by "ObjType", and the method returns whether it is greater than zero. In `GenBatchNumber`, `prms` holds the length of the reflected method's parameter list. That value sizes the `invokeparams` array and decides whether the document numbers go into slots 6 and 7, which only happens when the count equals 8. The name `prms` is especially misleading because it reads like "the parameters" rather than "how many parameters", right next to `invokeparams`, which really is the parameter array. I'll rename them to `draftCount` and `parameterCount`.

These are locals, so nothing outside their methods refers to them. Nothing else needs to change, and the query text, the `> 0` check and the `== 8` branch stay as they are. I'm leaving `invokeparams` and the `SapDocument` parameter alone. Renaming a parameter could affect named-argument callers, and I'd rather keep this change narrow. No new test is required. Existing coverage of the six- and eight-parameter overload paths and the draft check should pass unchanged, and compiling confirms there are no leftover references.